When a partition recovery removes partitions, the request records only where each one starts. That is not enough to say which partition it is, whether it starts a system, or why it is being removed. The boot partitions of the system disk also need to join that list without being listed twice. Partitions to be created have no name the user recognises for messages. The delete and create lists should come out clean: each partition once, in start order. This matters because the confirmation and warning steps need to tell the user plainly what will go and why.

Today `DeletePartition` holds only `Start_offset`. Anything that wants to warn about a delete has to look the partition up again by offset. It still cannot know the reason for the delete or whether a system boots from it. `PartitionInfo` already has what I need: `Disk_offset`, `Id`, `Is_system_partition`, and a new `Annotation` for the recovery's note. So the cause is simply that the request model drops these fields. I am adding `Guid`, `IfSystemPartition` and `Annotation` to `DeletePartition`, and `FriendlyPath` to `CreatePartition` so messages can name the target the way the user knows it.

I am putting the conversions on the model as static helpers, using object initializers like the rest of these plain data classes, instead of building them inline at each call site. `TransDeletePartition` maps one partition. The enumerable overload returns an empty list for null input. The `uint` overload takes the boot partitions from `BcdPartitionReader`, presumably one per boot configuration name, though I still need to check how that reader picks them. The same partition can arrive both from the user's selection and from the BCD set. So `TransDeletePartitionCollections` groups by `Start_offset`, keeps the first of each group, and orders by offset. Whoever is added first keeps their annotation, which means callers should put the user's list before the boot partitions. `TransCreatePartitionCollections` only returns an ordered copy. Neither collection helper accepts null, so callers must pass a list.

Around this, the view model moves to `partitionInfo?.Id`, and the GUIDs of partitions to create come from `CreateOtherPartition.Guids` parsed with `Guid.Parse`. Its own ordered-copy helper sorts by `Source_offset`. Tests should check that every field is copied, that a null input gives an empty list, that duplicate offsets collapse to the first entry, and that results are sorted by start offset while the input list is left unchanged.